The elevation section of a solid is wrong for anything that is not a straight vertical extrusion. Asking for the section at a given height currently returns the solid's whole plan outline whenever that height lies within the solid's bounding box. Wedges, pyramids, stepped or sloped bodies therefore all report the same footprint at every level. I need the profile to be the true horizontal cut of the solid at that height, with holes showing as separate loops. Heights outside the solid should still report not found, and a height exactly on a bottom or top face should give the section just inside it.

Right now `elevationSectionProfile` checks that z lies between the bounding box's min and max Z and then returns `getProjectedProfile(this)` from the full geometry manager. That is the plan outline, which matches the section only when the body stands vertically with a constant cross-section. The old doc comment states that assumption. Any body whose outline changes with height gets a wrong answer, so the shortcut itself is the bug. A projection cannot be adjusted to give a section, so I need to compute the cut.

I plan to do this with the faces of `mSolid` and nothing else. For each face, I walk its edge loops, tessellate each edge, and collect the points where a segment strictly straddles z, interpolating linearly. On a planar face these hits lie on one line, and along that line they alternate between entering and leaving the face. So I sort them by their dot product with the direction from the first hit to the second, pair them up, and each pair becomes one piece. I then chain the pieces end to end using `IsAlmostEqualTo` until the chain returns to its start, and build the result with `BrxGeProfile.createFromCurves`. Each closed chain becomes one loop, so holes and disjoint islands come out as separate loops.

The strict sign test means a plane passing exactly through a vertex or a horizontal edge would give no hits, or the wrong number of them. To avoid that, I move z up by 1e-7 and clamp it to between `box.Min.Z + 1e-6` and `box.Max.Z - 1e-6`. A cut at the bottom or top face then lands just inside the solid, as the task asks. The existing bounding-box rejection stays in place, so heights outside the solid still return `kNotFound`. I skip faces with fewer than two hits and pieces whose ends coincide. I keep only chains with more than two curves, and return `kNotFound` when no loop survives. Curved faces need a closer look. The pairing produces straight chords between the hits on a face's boundary, so on a curved side face the section is only an approximation, and the exactness there needs checking.

The doc comment has to change to describe the cut instead of the plan outline. Callers that relied on getting the footprint at any height probably want this new behaviour, but I should check them.

A test should check several cases. A box cut at mid height should give its outline, and cutting exactly at its base or top should give the same. A pyramid or wedge at half height should give a visibly smaller loop than its footprint. A body with a through-hole should give two loops. An L-shaped stepped solid should give different outlines above and below the step. A height outside the bounding box should return `kNotFound`. It is also worth asserting that every returned loop actually closes.